Loading data fails when more than one composite key column is not among the visible columns. Each of those keys resolves to position -1, they collide, and the user sees a misleading SQL error even though nothing is wrong with the SQL. Keys that are not visible should not stop the load, and every composite key should still count toward the room reserved for extra key columns in each record.

Right now every composite key from `DataTableInfoList` goes into `infoCompositeKeyDictionary`, keyed by the position `GetClmCompositeKeyIndex` returns. A key that is not visible comes back as -1. A second such key makes `Add` throw, and the outer catch reports that as a SQL error. Even one -1 key leaves a -1 entry in the dictionary, and the fill step further down can never use it, since those keys have no slot. `cnCompositeKeys` is taken from the dictionary count, and that number is passed on, probably to size each record for the extra key columns.

My plan is to keep any key with a negative position out of the dictionary and count it separately, then set `cnCompositeKeys` to the dictionary count plus that separate count. I could simply skip those keys, or use `TryAdd` or the indexer, but each of those drops keys from the total that gets passed on, or replaces one silently. With no hidden keys, the behaviour stays as it is. Two keys that resolve to the same non-negative position still throw; that is a separate question and still needs a look. Tests should cover two hidden keys and one hidden key: the load succeeds, the count equals the total number of keys, and the dictionary has no -1 entry.